During the button's "open" animation the glow elements should brighten together, but today the test only checks one element's emission after the full 30 frames. A glow part that lags, jumps ahead or never ramps would go unnoticed. The test should catch glow parts that brighten out of step partway through the animation.

Right now the test plays "open", steps 30 frames and reads `_EmissionColor.r` from one renderer at child (1,3,0), expecting 0.5 to 1. That proves only the end state. If one glow renderer were driven off the wrong reference or updated on its own schedule, it would still pass. That is the same kind of copy-paste slip as the dashFx tint loop reading `dashFx_01` for the `dashFx_00` colour. I'll split the wait into 5 frames, then 25, so the total is still 30 and the later assertions on glow and smoke count keep their meaning.

After 5 frames I sample five glow transforms: (0,1), (0,2), (1,1), (1,2) and (1,3). Some carry their renderer on the first child and others on themselves, so I fall back to the transform when it has no children. I assert that the red emission values collapse to a single distinct value, and that this value sits between 0.05 and 0.5, so the ramp is under way but not finished. The `Distinct` check compares floats exactly, so it relies on every part computing its colour the same way each frame. That probably holds if they share one ramp. The test needs `System.Linq`.